In the plane editor, a point-and-axes plane can only be moved with the manipulator when its root and both axes are already fixed values. If the plane's root or an axis comes from some other source, the manipulator is not offered, and the user cannot reposition the plane interactively from where it currently sits. Any point-and-axes plane should be editable this way: the manipulator starts at the plane's current frame, and dragging turns its definition into fixed values. The editor should also stay robust when it is torn down or initialised without its viewport, hover symbol or point-cloud editor.

Today the initialisation branch that sets up m_FixedPlaneComponent only runs when the current plane is a PlaneByPointAndAxesComponent whose Root is a FixedPointComponent and whose XAxis and YAxis are FixedDirectionComponent. Any point-and-axes plane built from references falls through, so the manipulator path is never prepared for it. The guard is stricter than it needs to be. The working copy made with Copy() already keeps the stored definition untouched until accept. The drag handler also replaces Root, XAxis and YAxis with fixed components built from the dragged frame. So I can drop the fixed-value checks and accept any PlaneByPointAndAxesComponent.

This relaxation has a consequence. The manipulator and the hover symbol take their frame from FixedPlaneWorkObject. Before a drag, that object has to reflect the plane's current, resolved frame. After a drag, it has to follow the new frame. Right now the drag handler only rewrites the component's inputs. I'll also assign FixedPlaneWorkObject.GlobalFrame to the dragged frame, so that CancelManipulator, which copies FixedPlaneWorkObject.GlobalTransform into m_HoverSymbol, shows where the plane actually is. How the work object gets its initial frame from a non-fixed plane still needs a look in the code that builds it. I'm assuming it evaluates the copied component.

Widening the path also sends more states through teardown and initialisation, so I want those to fail quietly instead of throwing. Cleanup unsubscribes from Viewport.SelectionChanged and calls CancelManipulator. If Viewport was never set, it should simply return. CancelManipulator dereferences m_HoverSymbol, which may not exist yet, so I'll guard that block. I'll keep the manipulator-event unregistration unconditional, since it is outside the hover code. In the point-cloud branch, SetSelectionIndices runs when AutoMode is false. It assumes m_PointCloudEditor exists, which isn't guaranteed, so it should also require a non-null editor.

Tests should pin down a few things. A point-and-axes plane with a non-fixed root or axis opens with the manipulator at its evaluated frame. Dragging it makes Root, XAxis and YAxis fixed values and moves FixedPlaneWorkObject to match. Cancelling leaves the original definition unchanged. Cleanup with a null Viewport doesn't throw. A point-cloud plane with AutoMode off and no point-cloud editor initialises without error. An already-fixed plane should behave exactly as before.